Prop icons on the minimap always appear upright, whatever angle the prop is meant to have. A rotated prop should show its icon turned by that same angle inside the minimap image, so the map reflects how things are actually oriented.

Right now each icon is instantiated from the propIcon template, activated, and parented to imageContent with world position kept. Its localScale is then set to one and its localRotation to Quaternion.identity before the sprite is assigned. That identity reset is why every icon ends up aligned with the image's frame and any orientation is thrown away. The fix is to build the local rotation from the angle available in this method as a rotation about the Z axis, Quaternion.Euler(0, 0, angle). Z is the axis that turns a flat UI Image within its plane. I keep the scale reset and the world-position-preserving SetParent as they are.

Setting localRotation rather than the world rotation keeps the angle relative to imageContent, so a rotated map still lays icons out correctly. I still need to check that callers pass angle in degrees, since Euler expects degrees, and that its sign matches the map's convention. A test should confirm that an angle of 0 still yields an upright icon and that, say, 90 yields a local Z rotation of 90.